After GetEOBD_LiveItems runs for an ECU with EOBD support, later plain GetLiveItems calls for that ECU also return the merged EOBD items. The cached per-ECU live item list should stay unchanged, so that only the EOBD path sees the combined set.

GetEOBD_LiveItems takes the list from GetLiveItems and, when the ECU's "EOBDSupport" config value is true and _currentEobdEcuId is set, calls AddRange on it with the EOBD items. A comment already admits that this list is the one held in the live item cache for the ECU. So the cache is mutated: later GetLiveItems calls show EOBD items, and repeated GetEOBD_LiveItems calls probably append the EOBD items again, giving duplicates. I take a shallow copy with new List<LiveDataItem>(...) before merging. The item objects are still shared, but nothing here changes them. I'd rather not change GetLiveItems to always copy, because other callers may depend on it and it would add work on every call. The copy costs a little even when EOBD is off, which is acceptable. The old comment describing the mutation goes, and a short note explains the copy.

A test should call GetEOBD_LiveItems twice on an EOBD-enabled ECU. It should then assert that GetLiveItems returns the original count and that the second call returns no duplicates.